Coverage of the live (real-time bet) race against the offline bot is split between two scene test classes. A separate class in the race tests file re-implements pressing, waiting and driving helpers that the race scene tests already have. Meanwhile the live-race test in the race scene tests stops at "a race happens" and never checks the result or who gets paid. I want one home for this coverage: the existing live-race scene test should prove that a good drive beats the bot and wins the bank, that a bad drive loses, and that both times are shown, without a second copy of the scaffolding.

In the race tests file there is currently a second test class, RaceRealTimeSceneTests, that derives from OfflineSceneTest. It carries its own Press (two overloads, one firing pointer down, up and click plus UICamera.Tap, the other finding a path and running a frame), its own RunUntil capped at 4000 frames, its own Shown<T>, and a RaceTheBot(bool well) helper. Its one fact loads the Lobby scene, sets funds to 200, races well and expects 300, restarts, races badly and expects 200. It also asserts that the bot's time is the same in both races, and that the player is ahead of the bot in the good race and behind it in the bad one. This is the only reason the file imports UnityEngine.EventSystems and UnityEngine.SceneManagement.

RaceSceneTests already has nearly all of this. It has LoadLobby, Press, RunUntil and Shown. It has DriveToResult, which taps the accelerator while FirstAccelCallback is pending, shifts once the player's rpm reaches OptimalShiftRpm, and also clears the SuperBoxController prize boxes that come before the result screen. The separate RaceTheBot loop does not handle those boxes. Its live-race test, LiveRaceTileLeadsThroughTheOpponentSearchToARaceAgainstTheOfflineBot, walks the tile, the RTM select screen and the opponent search, then calls DriveToResult. It checks the smiles, but it never checks the times or the funds. Two classes driving the same flow will drift apart, so the outcome assertions belong in RaceSceneTests.

My plan is to delete RaceRealTimeSceneTests and its two usings, and to keep the RaceTests class closing cleanly after the SendRaceEndRequest test. In RaceSceneTests, DriveToResult gets an optional shiftAt factor, defaulting to 1, that scales OptimalShiftRpm. That lets a bad drive shift early, the way the removed test did with half the shift point, while existing callers keep their behaviour. The live-race test then drives through a RaceTheBot helper there, taking that factor. I'm choosing this over a bool "well" flag because it reuses DriveToResult's loop, prize-box handling included. I also rename the test to say the faster finish wins. Whether the good drive still needs the accelerator held up to OptimalLaunchRpm before the start, as the removed helper did, is something I still need to settle when writing RaceTheBot.

Funds are an edge case. The bet event's entry fee is 100. Offline funds start at 0, which sends a player to the not-enough-funds screen. So any test that enters the REALTIME_BET tile has to seed funds first. That includes BetRoundRaiseIsAnsweredByTheBotAndAFoldEndsTheRoundInItsResultPopup, which needs the fee plus a raise, so I set 200 there too, and the live-race test likewise starts at 200.

The merged test should pin down several things. The search shows "Opponent Racer". Both smiles appear. After a good drive the result screen shows a player time lower than the bot's, and the rewards screen leaves funds at 300. After restarting, a bad drive shows the player slower than the bot, and funds end at 200. The bot's time should be the same in both runs, because its drive is the same each time. That equality is what makes "faster finish wins" a claim about the player's driving rather than luck.

I also need to check that nothing else referenced RaceRealTimeSceneTests or its helpers. I'll confirm the restart path ("RTMButtons/BtnRestart") and the result labels ("playerTime", "opponentTime" under View-RaceResultScreen) carry over unchanged. And I'll make sure that removing the usings leaves the remaining RaceTests compiling, since they only use Xunit, UnityEngine and the game namespaces.